Several handlers in this window carry leftover noise that makes them harder to read than they need to be. Examples are casts spelled out where a literal would do, a local variable that only renames another one, and a camera-availability check that allocates an image buffer it never uses and has an empty "success" branch before the real work in its else. I want these spots tidied, alongside the similar cleanup going on elsewhere in the project, so the intent of each check is obvious at a glance. Nothing users see should change.

This is a readability pass, not a fix. The bar for every edit is that the window behaves exactly as it does now: the same font sizes on the result box selection, the same row height in the parent grid, and the same camera-unavailable flow with its placeholder images, status text, delay and message box.

The font-size calls pass `(double)20` to `ApplyPropertyValue` on the `TextRange` built from `ResultRichTextBox.Selection`. The parameter is an object and `FontSizeProperty` expects a double, so the value has to stay a double. A bare `20` would box as an int and be rejected. Writing `20.0` keeps the boxed type double and drops the cast. The existing comment about the runs keeping their own sizes of 20 and 18 still holds, and the run built in between, which takes its size of 18 from `run.FontSize`, is untouched.

In the grid-resize branch, `parentRowGrid` is assigned `parentGrid` and used once. It is the same reference, so setting `RowDefinitions[3].Height` through `parentGrid` directly is equivalent. The guard on `ColumnDefinitions.Count > 0` and the star height from `verticalValue` stay as they are. I am not touching the hard-coded row index; that is a separate question.

The camera check is the part worth thinking through. Right now the block opens a `using Mat frame`, which is a native allocation that is never read. It then tests `!= null && IsOpened`, does nothing (a lone `;`) when that holds, and does all the work in the else. I'll negate the condition with De Morgan into `== null || !IsOpened`. Because `||` short-circuits, a null entry in `videoCaptures` still never reaches `IsOpened`, so null safety is the same as today. The `Mat` goes away entirely. Nothing reads it, and its disposal at block exit, including on the early `return`, had no visible effect, so dropping it only saves an allocation. The body keeps its order: opacity, desktop image, status panel and text, patient placeholder, the one-second `Task.Delay`, `HideWaitingProgressBar`, the warning box, then `return`. It also stays inside the same `try`, so the `catch (Exception ex)` still covers it. The index expression `_availableCamera2CaptureID[_cameraComboboxListindex]` is still evaluated twice. Pulling it into a local would be tidier, but I'll leave that out so this step stays a pure restructuring.

The same kind of cleanup is going on in sibling files: a redundant `.ToString()` on `string.Format`, `(char)35` and `(char)39` becoming `'#'` and `'\''`, explicit type arguments dropped from `Task.FromResult`, and verbatim-interpolated literals that contain no interpolation becoming plain strings. Some of those files also stop wrapping the returned list in a copy, which means the caller gets the method's own list instead of a new one. Whether any caller relies on that copy still needs a look in those files. It is not part of this file's work.

For verification, a test or manual check should pin down three things. First, after the no-location path runs, the font size on the result box selection is 20 as a double. Second, with column definitions present, row 3 of the parent grid gets a star height equal to `verticalValue`, and a grid without columns is left alone. Third, for the camera, a null capture and a closed capture both show the dome placeholders and the camera-not-available text, hide the progress bar, show the warning and return, while an open capture skips all of that and continues into the reader start-up as before.